Traces have no differential AM/PM measurement block. Group delay is already wired into each trace, but differential AM/PM cannot be computed or configured per trace. Each trace needs one that uses the channel's components and accepts a smoothing aperture given as a percentage.

When a trace is set up, the code builds its processing blocks one after another. Group delay is built from actionClass and the trace, given the channel components (appObj), given a RangeValidator on its percentage from 0.0 to 20.0, and assigned to trace.GroupDelay. After that comes GetDataBeforeMemMath. There is no differential AM/PM block at all. I'll build one right after group delay in the same way: construct DifferentialAmPm with actionClass and trace, set ChannelComponents to appObj, and assign it to trace.DiffAmPm. That keeps it in the same setup pass as its sibling blocks, rather than creating it lazily somewhere else.

The main difference from group delay is the aperture range. Its aperture is a smoothing percentage, so I'll validate it from 0.0 to 100.0 instead of reusing group delay's 20.0 limit. The DifferentialAmPm type and the DiffAmPm property on the trace still need checking or adding. Channel setup elsewhere also gets a base cal module, which this block probably depends on for its frequency map. A test should confirm that every new trace has DiffAmPm set to the right trace and channel components, that the validator accepts 0 and 100, and that it rejects values outside that range.